The patient reports are wrong in several ways. The intubation report still lists patients who have no intubation record when I filter for intubated or non-intubated patients. Cancelled pre-registrations still show up in the patient lists. The device-data report gives a wrong "day of stay" and drops or duplicates patients, because the device match compares a device timestamp against the birth date. We want the intubation filter to honour its value strictly, cancelled registrations left out, device matching done per patient, and day of stay taken from the intensive care stay count.

In the intubation report, each patient is left-joined to `YbIntobasyonTakip`. The filter lets a row through when `dto.IntubationTracking` is null or when `@by == null`. That second check lets every patient with no tracking row through whatever filter is asked for. Choosing true, or false, still returns patients we know nothing about. The fix is to need a tracking row whenever a filter value is set, and then test `OrotrakealTarih` inside it. A null filter must still return everything, including patients with no row.

In `GetPatientData`, the only cancelled-registration check sits inside the `HdsRcp` subquery. That check only blanks the recipe join. It does not drop the patient, so `KayitIptal` records leak into every report that uses this method. I'll move the `onk.Durum != KayitIptal` condition into the main where clause, next to the `InsertDate` check. The inner check in the `HdsRcp` join then does nothing, but it's harmless, so I'll leave it alone.

The graph data query filters connected devices with `cd.EklenenZaman == d.ogumTarihi.Value.Date`. That compares when a device was added against the patient's birth date, which makes no sense. It also dereferences a nullable that may be empty. What we actually want is the device linked to this patient, so the condition becomes `cd.OnkayitId == d.Id`. The `cd == null` branch stays, so a missing device still passes.

The bigger problem is that `result` does a from over `graphData` with no `DefaultIfEmpty`. That is an inner join, so patients without graph rows disappear. Patients with several rows come back more than once. `DayOfStay` also takes `gd.HDSCount`, which is just the constant `(int)HdsType.Hds` and not a day count. I'd rather not add a distinct or group to the join. Instead I'll turn the join into an existence filter with `Any`, and set `DayOfStay` from `d.CountDaysInIntensiveCare`. The existence check should only apply to callers that need device data. So I'll give `GetPatientData` an optional `withDeviceData` parameter, false by default. Then other callers, like the intubation report, stop losing patients who have no device rows, which they probably were losing until now.

`GetReceivingDeviceDataPatientReport` has to pass `withDeviceData: true` to keep its meaning of "patients with device data". I should also check any other callers of `GetPatientData`. With the default of false they now get more patients than before, and I need to decide whether that is right for each of them. Since the filter is `!withDeviceData || graphData.Any(...)`, EF should be able to translate the whole thing to SQL. I'll still look at the generated query to make sure the `Any` over the joined `graphData` query doesn't fall back to client evaluation.

Tests should cover these cases:
- The intubation filter, using three patients: one with an orotracheal date, one with a row but no date, and one with no row. True returns only the first, false only the second, and null returns all three.
- A `KayitIptal` registration never shows up.
- In the device report, a patient with several machine logs comes back once, a patient with none is left out, and `DayOfStay` equals `CountDaysInIntensiveCare`.
- A device belonging to another patient doesn't count toward this patient's device data.